Several Unity scripts still wrap Instantiate calls in explicit casts like (GameObject), (ParticleSystem) or "as GameObject", and some DOTween calls pass redundant arguments. This leftover clutter and compiler/IDE noise should go, with gameplay behaviour left exactly as it is.

In Astronaut, the kill particle is created by casting the result of Instantiate on AstronautsManager.instance.AstronautKillPartice to ParticleSystem. The VIP red light is created by casting the result of Instantiate on GameplayManager.instance.VIPRedLightPrefab to GameObject. Unity's generic Instantiate overload already returns the type of the original, so both casts are redundant as long as those fields are declared as ParticleSystem and GameObject. That is probably the case, but I still need to check the declarations. If either field is typed as plain Object, dropping the cast would make the assignment fail to compile.

The same cleanup applies in PointSpawner, AstronautSpawner and AudioController. In PathSettings, the DOPath call can drop the fully qualified DG.Tweening.PathMode and the trailing (Color?)null, because that is the default for the gizmo colour argument. There is no runtime change to test. A successful compile, plus a quick play check that the kill particles and the VIP light still spawn and stay parented to the astronaut, is enough.